The test level cannot be used to check ledge climbing and hopping. When the player walks into a low wall, the player should hop over it. A ledge within reach should be climbed. A higher ledge should be jumped to and then climbed from a hang. Walls that are too tall, and surfaces that are not vertical, should be left alone. In the current setup the player's ledge and jump probes can also hit trigger volumes, which are not solid. Climbing also does not start by itself when the player walks into a ledge. The level needs to behave like a real game scene so these cases can be tested.

Right now the level builder creates box colliders through a helper that takes a `trigger` flag. Trigger boxes stay on the default layer. The player's `TFP_AutoJump` and `TFP_LedgeClimb` both get `mask = ~0`, which means every layer. So any trigger volume in the scene, such as wind zones or checkpoints, can be hit by the ledge probes and the jump ray as if it were solid. A climb test that walks the player toward a wall would then depend on what trigger geometry happens to be nearby. The ledge climb component's `autoClimb` and `rayDistance` are also left at their default settings. As far as I can tell, climbing then does not start just from walking into a ledge, and the forward probe distance is whatever the default is.

Rather than listing layers by hand, I'll put every trigger box on Unity's built-in "Ignore Raycast" layer, which is layer 2. Both masks will use `Physics.DefaultRaycastLayers`, which excludes that layer. This is the standard Unity convention, so any future caster that uses the default mask will also skip triggers. The one thing to check is whether anything else in the project depends on triggers being on layer 0, for example a tag or layer lookup; I still need to look for that. Trigger events keep working on layer 2 unless the collision matrix turns that layer off, and that should be confirmed too. After that I'll set `autoClimb = true` and `rayDistance = 0.8f` so that walking into a wall is enough to trigger the probe.

The tests should cover several cases. A 0.6 high wall should be hopped using `hopStrength`, and the player should end up past it. A 1.2 ledge should be climbed with `ClimbState` 0, and the player should end on top once the rig is handed back. A 2.0 ledge should be reached by jumping and then climbed with `ClimbState` 1. A 4-high wall should block the player without any climb. A slanted box should not be climbed.